The WMI helper breaks when an instance name contains a backslash or a single quote, because the object path it builds becomes invalid. It also leaves the searcher and result collection undisposed. Lookups should work for any instance name and release their WMI resources.

Right now pathFor concatenates the class name, ".InstanceName='", the raw instance name, and a closing quote. WMI instance names often come from device paths and can contain backslashes, and sometimes apostrophes. In a WMI object path string literal both have to be escaped. Unescaped, a backslash is read as an escape character and a quote ends the literal early, so the path points at the wrong object or fails to parse. I escape backslashes first and then single quotes. Doing it in the other order would double the backslash that the quote escape adds. A test should pass a name like `ACPI\PNP0C0A\0_0` and one with an apostrophe and check the exact path string that comes out.

firstInstanceNameOf creates a ManagementObjectSearcher and iterates query.Get() without disposing either, and it returns from inside the loop. Both objects wrap COM resources. I use using declarations for the searcher and for the collection, so both are released even on the early return. The individual ManagementObject is still left undisposed, which probably deserves a look too. The catch block stays as it is.